Chain blockers on level_0001 have no test of how a match hurts them. There are two chains: a strong one with two levels starting at (3, 8) and a weak one starting at (3, 9). We need a test showing that a match takes one level off each chain it hits, that the pieces held by a chain are not cleared, and that losing the last level frees the chain's cells. The swap-finding helper in the tests should also stop proposing swaps of chained pieces.

The test helper Play.FindSwap looks for the first neighbouring pair of colour pieces whose swap lines up the wanted count. It only checks colours and the colour to leave alone, so it can pick a piece that sits under a blocker. On a level with chains that gives a swap that the game probably refuses, and any test built on it breaks. I'm adding a check that both cells are free, using BlockerController.IsCellUnderBlocker for each cell. That is simpler than asking the game whether a swap is legal, and it matches how the new test reads blocker state.

The new test starts level_0001 and asserts two chains, with (3, 8) and (3, 9) both under blockers. It saves the pieces at those two cells and the blue at (4, 10). Then it swaps (3, 10) with (4, 10). It should pin down several things. One move is used, so TurnsLeftLogic is 2. The blue piece is destroyed. The chained pieces survive, still in the same cells, because the hit shields them. ChainsCount drops to 1. The strong chain still covers (3, 8) and (4, 8). The weak chain no longer covers (3, 9) or (4, 9). The test ends with play.NoFaults() so that no logged errors slip through.